Rendering font glyphs into character blocks fails on Mono/Linux. libgdiplus throws an ArgumentException when measuring a font loaded from a file, so the cell height can't be computed and the font cannot be rendered. The same font, installed on the system, should work there instead.

Today the code builds a Font from the FontFamily at the requested pixel size and style, in GraphicsUnit.Pixel, inside a using block. It takes cellHeight from Math.Ceiling(font.GetHeight()) and then calls RenderCharacter for each code. Under libgdiplus, GetHeight on a font whose family came from a file throws ArgumentException. Nothing catches it, so the whole render aborts. On Windows this does not happen.

I don't want to restructure how the family is loaded. Instead I create the font outside a using, try GetHeight, and on ArgumentException dispose of that font and rebuild it from family.Name, which resolves to the installed system font. Then I measure again. Wrapping the rest in using(font) still disposes whichever font wins. If the font is not installed, the second GetHeight probably throws as before. That is acceptable, but the callers still need a look. A test should check that the Windows path leaves cellHeight unchanged, and on Mono that the fallback yields a positive height and disposes the first font.